The parser code that emits dialogs and computations is hard to read because it keeps upcasting to the base component type just to read properties the object already has, for example `((Component)varList).Name` and `((Component)compVar).ValType`. The casts add noise, hide what is actually being read, and make every error call and emitted-name line longer than it needs to be. Please tidy these accesses so they read the properties directly. The parse checks, the error messages and the generated script must stay exactly as they are. This is cleanup only and should not change behaviour.

In the dialog emission path, `varList` is a `Dialog`. Every time the code needs the dialog's name, it first casts to `Component`. That happens when it builds the `VariableListParseContext`, in the `SetError` calls for `DLG_ITEM_NOT_FOUND`, `DLG_ITEM_CIRCLE` and `DLG_ITEM_LINKED_TO_OTHER_DIALOG` (where `itemVarList` is cast the same way), in the pretty-formatting comment "// Dialog: ", when it builds the "tpl." + name + "_Script" identifier, and when it records the dialog in `EmittedComponentsList` and in the variable collection as a TRUE_FALSE_TYPE answer. The computation emitter does the same thing with `compVar`. It casts to read `ValType` for the "y" property and for the `ValType.Record` check that adds the "_Sum" function, and it casts to read `Name` for the script and sum identifiers and for `EmittedComponentsList`.

Since these types derive from `Component`, the inherited `Name` and `ValType` can be reached without the cast, so the casts are probably just leftover noise. The fix is to drop them and read the members directly. Sibling parser files get the same treatment: redundant `IFormProc` casts on text form processors, `Component` casts on text and multiple-choice variables, and casts on `null` arguments elsewhere. That keeps the style consistent across the parser.

There is one real risk, and I have to rule it out before treating the casts as pure noise. If `Dialog` or the computation variable type redeclares `Name` or `ValType` with `new`, the cast currently selects the base member and removing it would silently switch to the derived one. That would change emitted identifiers, error text or the Record check. I still need to look at those class declarations to confirm that no such hiding exists. If it turns out there is hiding, that specific cast stays. The other failure case is an explicit interface implementation, where the member is only reachable through the interface. That one the compiler would catch, so it is less worrying than a silent change.

I'm not considering alternatives such as adding local variables for the name or wrapping accesses in helpers. The members are already on the object, and a plain property read is the clearest form. Introducing new locals would also make this change larger than a cleanup should be. The conditions, the `HasChildDialogCircle` cast to `Dialog` on `var`, the push/pop pairing of the parse context, and the error codes all stay untouched. Only the receiver expressions change.

The edge cases that matter are the ones where the name flows into output. `EscapeIdent` receives the same string, so the "tpl.<name>_Script" and "tpl.<name>_Sum" identifiers should be byte-identical. The "_Sum" property is still emitted only when `ValType` equals `ValType.Record`. The error arguments are the same strings in the same positions. `itemVarList` can be null, and the existing `itemVarList != null` guard still runs before its name is read, so nothing new is dereferenced.

A test should pin down that the generated output is unchanged. It should cover a template with a dialog that has a script, a record-valued computation with pretty formatting on, and `EmittedComponentsList` supplied. The emitted text, the list entries and the variable collection entries should match the current output exactly. Separate cases should trigger the not-found, circular-child-dialog and linked-to-another-dialog errors, and check that the message arguments still carry the same dialog and item names.